Some names in the game code are misleading or noisy. In GameManager, the local that holds the tire trail colour is called newTireTrailMax, but it holds a mix between TireTrailMin and the level colour, not a maximum. The scene-load guard also spells out the full namespace-qualified singleton even though the class inherits Instance. This makes the fever and loading code harder to read. I want the names to say what the values are and the singleton access to be consistent, with no change in behaviour.

In GameManager the fever code computes Color.Lerp(GameSettings.TireTrailMin, the current level colour from RoadFactory, dial) and stores it in newTireTrailMax. It then assigns it to car.CurrentTrailColor and passes it to car.UpdateTireTrailColors. The same three lines appear twice: once in the method that sets feverDial from a value, and once in UpdateFeverValues, which reuses the stored feverDial. The value is the trail colour for the current dial, so "Max" misleads. A reader could think it is an upper bound that gets clamped or lerped again somewhere else. I'll rename it to tireTrailColor in both places so the two blocks still match. The trail-length local, newCarTrailLength, is already accurate, and I'll leave it as it is.

The loading guard checks GarnoNo.MonoSingleton<GameManager>.Instance.isLoadingNewPage and then sets Instance.isLoadingNewPage on the next line. GameManager derives from MonoSingleton<GameManager>, so both forms probably reach the same static Instance. Using plain Instance for the check makes the two lines consistent. I'm not touching the logic. The flag is still never cleared here, and this pass is only about naming and readability.

The same clean-up applies in the other files I'm editing: vague locals such as ui, obj, N, data and instance get descriptive names, and needless temporaries or casts are dropped. Nothing should behave differently. The checks are that the project compiles and that each renamed identifier is updated at every use. A quick play-through should show the tire trail colour, the car trail length across the fever dial and repeated load presses behaving exactly as before.